Container preference settings are saved to the wrong place. Whatever variable name is passed, the setter overwrites the first `var` element that has any name attribute. When nothing matches, it appends an unnamed `var` at the document level, not under the root element. Separately, the container self-registration does not reliably find its static property. Each setting should persist under its own name.

The setter picks the target with `root.Descendants("var").FirstOrDefault(...)`, whose predicate only checks that a `name` attribute exists. Every write therefore lands on the first named var, and `sVar` plays no part in the choice. When no var is found, it adds a `var` carrying only a `value` child and no name, and it adds it straight to the `XDocument`. A document that already has a root element cannot take a second top-level element, so that add probably throws. I will match on `(string)e.Attribute("name") == sVar`, add the `name` attribute to the new element, and append to `root.Root`, falling back to the document itself when it is empty, as it is after the parse-failure path sets `new XDocument()`.

In the constructor, the fallback calls `GetProperties()` with default binding flags and then `GetValue(null)`. That includes instance properties, where a null target fails. It also only recognizes the property once it already holds a container, which a freshly created one does not. I will limit the search to public static properties and also accept a property whose type is assignable to `SystemSettingsContainer`. Tests should confirm that two distinct names persist separately, that a write to an existing name updates only that var, that an empty document gets a named var, and that the static container property gets assigned.